The hero popup tests pay for the same expensive setup twice for several features: once for the refusal case and once for the success case. This happens for the potion enchant, stat mastery and the hero info skill list, and other test classes have the same pattern. The suite runs slower than it needs to, and the paired facts drift apart. I want each refusal and its matching success checked together on one setup, with every existing assertion kept. The point summon refusal check, which drives the whole lobby scene, should come out of this file, and the file's summary should no longer list it.

Today several features in this class have two facts each. PotionEnchant_WithoutPotionsSendsNothing and PotionEnchant_UsesTheChosenPotionsAndTheHeroLevelsUp both request COMM_PROTOCOL_LOAD_HERO_INFO. Both open HeroScreen(1, 3), switch the growth tab to enchant and wait two frames, and apart from the success fact setting ExpPotion to 5 first, they do nothing different until then. StatMastery_RefusedWithoutArcanum and StatMastery_ShowsTheClassStatsAndRaisesThemByTheReply share a helper, StatMastery(arcanum), that feeds the two heroes and opens the mastery tab; they differ only in the arcanum count. The two HeroInfo facts work on the same singleton popup. Each potion and stat mastery fact rebuilds the hero screen, so the cost is in setup that is repeated, not in the checks themselves.

My plan is to fold each pair into one fact that runs the refusal first and then the success path on the same screen. Refusal goes first because it changes nothing: the send counter stays put, and the potion, arcanum or popup state is left as it was. That lets the success half keep its old assertions unchanged. The other order would need the account restored after a successful send, so I won't use it. The fact names join both halves with an underscore, so a failure still tells you which behaviour broke.

For the potion enchant, the no-potion half opens the popup with the account's default potions, taps plus and enchant, and asserts BtEnchant is disabled and no packet went out. Then I set ExpPotion to 5 and call OnClickHeroExpUp again so the popup reads the new count. The success half then runs as before. What I need to watch is the reused popup instance: reopening it has to reset the chosen amount, or the later counts will be off.

For stat mastery I drop the helper and inline the hero feed with ArcanumCount set to 0. I check that OnClickStatNormalGrow sends nothing and that the centre tooltip shows Msg_RequireArcanum. After that I set the count to 100 and go on with the label and grow assertions on the same tab. Setting the count directly without reopening only works if the grow handler reads the account at click time rather than caching it when the tab opens. I need to confirm that before relying on it. The label checks ("0/10" on every point) should hold, because the refused attempt changes nothing.

The HeroInfo pair merges the same way. First it runs the max/min toggle for hero 130001001, opened as the analysis popup does. Then it reopens the popup for 140001003 at grade 4 and checks that the list stays at level one. A short comment marks the boundary between the two halves. The point summon refusal and its PointSummon helper are different: they load the MainLobby scene, open the summon UI and wait on it, which has little to do with hero popups. I take both out of this class and trim the class summary to match. Whether that refusal check is covered anywhere else still needs a look, so its coverage doesn't quietly disappear.

The same folding applies in the sibling classes: the inventory expand, equip set, level-up, spell grant and instant clear pairs. Each merged fact should still pin down three things. The refusal sends no packet. The refusal leaves account state untouched, for example HeroExpandCount staying 0. The following success still produces the exact reply-driven values the separate success facts asserted.